The note drawing code in the pen canvas library keeps its temporary off-screen bitmap in a variable named just `b`. The same name is reused in many drawing routines, and it says nothing about what the variable holds. I want that scratch bitmap to have a descriptive name everywhere, so the clone-draw-freeze-blit routine is easier to read and maintain. Behaviour must not change.

In this note's drawing method, the code clones either `baseScreenBuffer` or `screenBuffer` into a `WriteableBitmap` called `b`. It wraps that clone in a GDI+ `Bitmap`, draws the note through a `Graphics`, and disposes both. Then it freezes `b` and blits the inflated bounds rectangle from `b` into `screenBuffer`. If there is a part list, it also copies that rectangle to the split screen images. The same pattern appears in the line, bullet, eraser and chalk-style notes and in `RedrawScreen`. Each of them uses the single-letter name, so readers have to work out what `b` means every time.

I'll rename it to `drawingBuffer` in every one of these places, so the pattern reads the same across the library. I'm keeping the pattern as it is. Pulling it into a shared helper is tempting, but the routines differ in how they pick the source buffer, compute the rectangle and handle the part list, so a helper would be a larger change. Since this is a pure rename, no test needs a new expectation. I only need to check that the build succeeds and that existing drawing output stays pixel-identical.